The 4D ship's cannon sound keeps repeating after the ship is ended. It only stays quiet because health is zero. Respawning the ship can also stack a second repeating cannon loop. The cannon loop should stop when the ship ends and never run twice at once. Hits from Arm4 should only count while the ship still has health.

In the spawn routine, InvokeRepeating starts "Cannon" at 4 seconds and repeats it every 1.96 seconds. Nothing cancels that loop. Ship4DEnd only clears Ship4D and schedules LowerCount. The existing comment admits that Cannon is silent only because Health4D has dropped to 0. So a stale loop keeps running after the ship is gone. If the spawn routine runs again, a second InvokeRepeating stacks on top of the first. Then the cannon plays twice as often once health is restored. I'll call CancelInvoke("Cannon") in Ship4DEnd so the loop really stops. I'll also call it just before the InvokeRepeating so a respawn always starts a single clean loop. I'll update the comment to describe this.

OnCollisionEnter2D currently reacts to any contact with "Arm4". It sets Health4D to 0, stops the animation and clears Fire4D every time, even when the ship is already dead. Gating it on Health4D > 0 makes the hit handling run once per life. The rest of that branch probably triggers end logic, and repeating it would be wrong. A test should check three things. Cannon stops firing after Ship4DEnd. A respawn yields one cannon call per 1.96 seconds. A second Arm4 collision with zero health has no effect.